The player control script, along with several other game scripts, is cluttered with redundant explicit casts and single-use temporary variables. Examples include `as GameObject` on values that are probably already GameObjects, `(float)` on integer random ranges that are immediately multiplied by a Vector3, and locals that only copy a field before it is used. This noise makes the attack code harder to read and review. I want these spots simplified so the intent is obvious. Behaviour must not change: targeting, smash and tornado radii, and the knockback force ranges applied to enemies should all work exactly as they do now.

In `performNormalAttack`, the target comes from `enemyHighlight`, then `currentTarget`, and finally `determineTarget()`. That last call is wrapped in `as GameObject`. If `determineTarget` is already declared to return a GameObject, the cast does nothing except suggest there is a type mismatch when there isn't one. I still need to confirm its return type before dropping the cast. If it returned some other type, removing the cast would either fail to compile or change what the ternary resolves to.

All but one of the knockback calls follow one pattern: a transformed direction vector multiplied by `(float)Random.Range(a, b)` with integer bounds. That picks the integer overload, which returns an int with an exclusive upper bound. The cast only converts that int to float before the multiply. Without the cast, the int converts implicitly to satisfy the Vector3-by-float operator. The value and its distribution stay identical. This is the edge case I care most about. Writing float literals such as 500f instead would be the wrong kind of tidy-up, because it switches to the float overload and changes the range semantics, including inclusion of the maximum. The integer arguments must stay as they are. This applies to the combo hit too, where the bounds scale with `iComboHit`. It also applies to the tornado case, where the random value multiplies `Vector3.forward` inside `TransformDirection` rather than outside it. I keep that placement untouched.

The smash attack copies `attackSmashDistance` into a local `smashDistance` and uses it twice: once to place the smash point ahead of the player, and once as the radius check around that point. Nothing in the method writes to the field between those two uses, so reading the field directly is equivalent. Inlining it removes a name that suggests the value might be adjusted locally, when it never is.

I'm treating this as a codebase-wide readability pass rather than a one-file fix, so the same patterns get cleaned in the other scripts. These include the `as GameObject` on `FindWithTag` in the camera and conductor, the `(float)precision` in the song builder, and single-use locals in the gravity, ragdoll, creature control and conductor event and teardown code. Each of those is the same kind of substitution: an expression replaces a variable that held exactly that expression, or an implicit conversion replaces an explicit one that yields the same value. I'm not restructuring any logic and not renaming anything public. Other scripts send messages to these methods by name, so signatures must stay put.

I considered going further, for example caching the enemy list or replacing `SendMessage` with direct calls. Either would change runtime behaviour or coupling and deserves its own review. Keeping this pass purely syntactic means the only risk is a typing mistake, which the compiler catches.

For verification there is little to unit test, because the outputs are identical by construction. A useful check is a play test of normal, smash, tornado and combo attacks, confirming that enemies still die and fly with similar force. It should also confirm that smash only affects enemies within `attackSmashDistance` of the point in front of the player. If there is any harness around `performNormalAttack`, it should pin down that the fallback to `determineTarget()` still yields a usable GameObject when neither a highlight nor a current target is set.